When the PI server list is enumerated for Values and CopyTo, each entry is fetched by calling the collection's Item method. I want elements reached through the collection's normal indexed access instead, so this code matches how the servers collection is exposed and stays consistent with the rest of the project.

In both the Values loop and the CopyTo loop, each server is currently obtained with servers.Item(i) inside a try block. The result goes to srv, is traced as a COM object creation, and is converted with ToPIService. The index i and everything after the fetch stay as they are. Only the way the element is read changes, from the explicit Item method call to an indexer, servers[i]. No other files change alongside this, so the servers collection type probably already exposes an indexer, or the interop surface changed so that Item is no longer the right member. I still need to check that.

I am keeping the try/catch and tracing exactly as they are. That way any failure on a single entry is still handled the same way per server. I need to confirm that the indexer uses the same index base as Item did, because COM collections are often 1-based. If it doesn't, the loop bounds would skip or overrun entries. A test should enumerate Values and CopyTo over a known server list and check that every server appears exactly once, in order.